The bookshelf puzzle breaks when its map loads a second time in the same run, for example after Continue or Restart. The spots from the earlier load stay registered, so when the panel reopens, drops and the win check still consider dead spots and the door never unlocks. Reloading the map and reopening the panel should give a puzzle that works normally, as it does on a fresh start.

Right now BookshelfSpotBehavior.allInstances is a static set that each spot adds itself to in Start, and OnDisable does nothing, so nothing is ever removed. When the scene reloads, the destroyed spots' RectTransforms stay in the set alongside the new ones. Drops and the win test iterate that set, probably touching destroyed objects or demanding books in spots that no longer exist. The test helper BuildBookshelf only works today because it clears the static set by hand, pretending each build is a fresh game start. That hides the bug. I'll tie membership to the spot's enabled state: add in OnEnable, remove in OnDisable. Then the set holds exactly the live spots of the open panel, and a spot on an inactive panel is left out, which Start registration did only for spots that had never been active. Clearing on scene load would also work, but it wouldn't cover the panel closing and reopening, and it would spread the bookkeeping around.

With this in place the manual Clear in BuildBookshelf is no longer needed, so I'll drop it. The new test should place one book, reload scene_level1 through SceneManager.LoadScene, walk the player away and back so the panel reopens, then solve the puzzle. It should check that the panel is active, that the result text says "A door has been unlocked!", and that no errors were logged.